Updating an item in a document library with a file-type update does not reliably replace the file's content with the stream supplied for the file field. After such an update, reading the item's file back should return the new bytes. Callers depend on this to refresh a document's content in place instead of deleting and re-uploading it.

Today, when `isFileType` is set, the update path loads `listItem.File` with its `ServerRelativeUrl` alongside the list and item. For a file field with a non-null value, it then builds a `FileCreationInformation` carrying the stream, that URL and `Overwrite = true`, and hands it to `listItem.File.SaveBinary`. That mixes two APIs. `FileCreationInformation` describes creating a file in a folder's file collection, which is why it has a target URL and an overwrite flag. `SaveBinary` on an existing file probably expects `FileSaveBinaryInformation`, which only needs the content stream, so the upload never cleanly replaces the content. I could route the upload through the root folder's `Files.Add` with the item's URL instead. But the item's own file is already at hand, and saving binary content onto it is the direct way to replace it. Once I do that, the URL and overwrite flag are unnecessary, and so is the extra load of `ServerRelativeUrl`.

The existing guards stay as they are. Ignored fields are skipped, a null stream skips the upload, and non-file updates never touch the file. I'll reword the comment so it no longer claims an upload to a URL. A test should upload a text file to a new document library, run a file-type update with a new stream on the file field, and assert that the file read back holds the new text.